Several code comments still use old terms that no longer match the logic they describe. Bounds are chosen by whether an entity has clips, not whether it is "transformed". Grouping breaks on differing clips, not "transforms". These comments should describe the actual conditions so readers aren't misled.

The bounds logic takes `entity.Bounds` when the entity is circular, has `entity.Clips.Count > 0`, or is a TEXT or IMAGE entity. Otherwise it works from the outline loop. The comment above it, though, lists "transformed" entities. The grouping comment says a new group starts when "transforms" differ. From the surrounding code, the comparison probably checks clip lists. I still need to read the rest of that condition to confirm it compares clips by reference and then element by element, and doesn't also look at transforms. The code isn't wrong here. The comments just name a concept the conditions don't test, so the fix is wording only, not behaviour.

Related comments elsewhere carry the same kind of stale vocabulary. One says "compressed" where the code checks `batch.Stroked`. Another says "viewport filter" where the check is `LayoutLoader`. Those should be renamed too, so the terminology is consistent across the project. Since nothing in the logic changes, no test is needed. A build is enough.